On the updater settings step, Next stays enabled after the installing path is cleared, and pressing Next goes through as long as the port is free. Next should reflect the field checks too, so the user cannot move on with an empty or invalid path.

The InstallingPath setter writes to CurrentSetup.UpdateService and raises the property change, but it never touches IsEnableNext. CanGoNext re-checks the port through AvailablePortManager.IsPortAvailable, sets BadPort, and returns IsEnableNext = !BadPort. So a blank path still leaves Next enabled, and pressing it succeeds whenever the port is free. IsValid() already exists and catches an empty path, but neither place consults it. My fix is to set IsEnableNext from IsValid() in the InstallingPath setter, and to make CanGoNext return IsValid() && !BadPort.

I keep the port-availability probe in CanGoNext and out of IsValid, so it runs only when Next is pressed and not on every keystroke. I will update the comment there to say so. The Port setter and any other field setters probably need the same IsEnableNext refresh, which I still need to check. The test should assert that after setting InstallingPath to "", both IsEnableNext and CanGoNext() are false, alongside the existing IsValid check.